The "Uwagi" remarks column in the decision report comes back completely empty for some decisions. When a decision is under a GITD appeal, in court, or has an instalment request, but the matching result field (WynikGITD, WynikSad or WynikRaty) has no value yet, the whole remark disappears. That includes unrelated parts such as "Decyzja wstrzymana." or the instalment count. Users lose information they rely on when reviewing decisions. A missing result should read as "no result yet". The other remark parts should still appear, and the same queries elsewhere should behave the same way.

The Uwagi expression joins several CASE fragments with +. When WskGITD, WskSad or WskRaty is 1, it appends a fixed label and then the raw WynikGITD, WynikSad or WynikRaty column. For GITD and court it also adds '. ' unless the value equals ''. For instalments it adds ' Ilość rat: ' and the count of MDTRatyW rows when there is more than one. With + concatenation, one NULL operand most likely makes the whole result NULL. A missing result therefore wipes out the entire Uwagi value, not only its own fragment. The inner CASE has a second problem: NULL never matches WHEN '', so it would take the ELSE branch anyway.

I plan to wrap each result column in COALESCE(..., ''), both where it is concatenated and where the inner CASE tests it. That way NULL and empty string behave the same: no result text and no stray '. '. I could use CONCAT, which ignores NULLs, but that fixes only the concatenation and not the CASE comparison. Making the columns non-nullable would mean a schema and data change that I don't want to tie to a report fix. COALESCE keeps the expression structure as it is, so the output for non-NULL values stays the same.

The same Info/Uwagi fragments are repeated in several C# query strings and other SQL files. These cover the MDTDecyzje and MDTDecyzjeW variants, and some use a simpler WynikRaty check without the count. All of them need the same treatment so the reports stay consistent. A test should check these cases: a decision with WskWstrzymaj=1 and WskGITD=1 with WynikGITD NULL yields "Decyzja wstrzymana. Odwołanie GITD. " and not NULL. A NULL WynikRaty with several MDTRatyW rows still shows the instalment count. A non-empty result still gets its trailing '. '.